Two tests that check the "keep the last inactive documents" behaviour each build the same fixture inline. Each one creates a user named ANA TESTE and then inserts 100 inactive USERDOCUMENTS rows, D1 through D100. Because the setup is copied, a later fix to it can land in one test and be missed in the other, so the two scenarios may quietly stop testing the same starting state. The fixture should be defined once, so that both tests keep running against an identical 100-document user.

Right now NewDocumentPastTheSequenceLimitKeepsTheLastInactiveDocuments and SequenceClearingWithoutATransactionKeepsTheLastInactiveDocuments each repeat the same steps by hand. They get a fresh id from NewProvider(). They insert a USERS row with status 'A' and REGUSER 'TESTE'. They then loop seq from 1 to 100, inserting USERDOCUMENTS rows with DT_ID 1, that sequence number, number "D"+seq and status 'I'. Only the first test has a comment explaining the ordering, that D1 is the oldest and D100 the newest. The second test depends on the same ordering but has no comment saying so.

I'll move this setup into a private helper method in the test class. It runs the same statements and returns the user id as a decimal, and each test calls it in place of the inline code. The explanatory comment becomes the helper's XML summary, so both tests are documented in the same place. A helper that returns the id fits better than a shared field or a constructor fixture. NewProvider() gives a new id on every call, each test needs its own user, and not every test in the class wants these documents. Apart from the setup, both tests stay the same: the first still calls AddDocuments(6, "NOVO"), and the second still calls Clear.OnlyLastSequences by reflection.

Edge cases: the bounds and the order of inserts have to match exactly, so the helper keeps the inclusive loop from 1 to 100 and the 'I' status. The assertions probably depend on which D-numbers survive, so any change in the fixture would change what those tests check. No new test is needed. The two existing tests should still pass without changes, which shows the helper builds the same state the inline code did.